The Shop menu opens but offers nothing: there is no way to buy unlimited chances or any of the currency packs from it. Players should find a button for each in the Shop that starts a purchase through the store. A paid coin pack should add its coins and stay buyable again. An unpaid purchase should grant nothing.

Right now the example menu setup creates the Shop with a bare Menu(root, "Shop") and puts no buttons on it, so nothing in the Shop reaches StoreManager. I want one button command that carries an IAPItemID and calls StoreManager.Instance.TryPurchuase with that id. It marks the purchase consumable exactly when IAPStoreData.currencyPacks contains the id. That way coin packs can be bought repeatedly, while unlimited chances is bought once. A separate command class per item would repeat the same call many times. Driving the buttons from the currencyPacks keys, with unlimited chances put first, means a new pack gets its button without more setup code. Naming each button "Button_" plus the item id gives tests a stable handle.

The test should open the Shop and give it a frame. It then presses unlimited chances without marking it paid. It must log PURCHASE_STARTED and the "not paid" message, and log no PURCHASE_FINISHED. Next I read the currency count, mark iap_coins_medium paid with PlatformStore.SetPaid, and press that button. The test expects PURCHASE_FINISHED for it and exactly 1500 more coins. Taking the count after the unpaid press keeps that press out of the comparison.